Re-exporting a model to IFC does not keep things stable. Each exported product should have an IFC type for its style. Products that share a style should share one type, named after the style. If an earlier export already holds an object or type for a node, that object should be reused once, with the same GlobalId, so downstream tools can follow changes between exports. The LoadBearing property of walls also has to be set from the current wall kind. Arc walls need their axis built under the global tolerance, like other geometry.

Today the export builds walls and other products and attaches a `DefiningType` (for walls, `partsType`). Nothing ties a type to the style a product uses, and no common step looks up an object of an earlier export by the node's IFC GlobalId. `PossibleExistingObjects` and `ProcessIfcGlobalIdExchange` are there to support this, but each caller would have to repeat the lookup, the type check and the removal. That invites mistakes, such as reusing one old object for two nodes.

I want two private helpers. The first takes a node and returns the earlier object of the requested type. It returns null when the node or the dictionary is missing, when `GetIfcGuid` gives `Guid.Empty`, or when the GUID is not found. It removes the entry only when the cast succeeds, so an object of the wrong type stays in the dictionary and is not taken by accident. The second gives one type per style, kept in `_styleMap` keyed by `style.Id`. On the first request for a style, it first tries the earlier export's object for the style itself, which lets style and type share their GlobalId. Only if there is none does it call the factory with the style name, and in either case it then runs the GlobalId exchange. A product without a style gets a fresh type named after the product only when `createForUnstyled` is set, and otherwise none. I prefer a cache keyed by style over a cache keyed by type name, because two styles may have the same name.

There are edge cases. If a style was first cached under a different type class, the `as` cast returns null rather than throwing, so the caller must cope with a missing type. The factory may also return null, and then nothing is cached, so the next product with that style tries again. `_styleMap` has to be reset at the start of each run. I still need to check where that happens in the export.

I will also fix two smaller things. `LoadBearing` compares against `WallType.Bearing`, but the wall kind that bears load is probably `WallType.Main` now. `CircArc3d.MakeArcWithBulge` should get `Tolerance.Global` passed explicitly. The `MBoundaryBlock` alias appears unused and can go. The export paths that create types still need to be switched over to the new helper.

Tests should pin down several things. Two products with one style get the same type instance. A re-export reuses the earlier type and product with the same GlobalId, and it does so only once. An earlier object of the wrong type is neither returned nor removed. An unstyled product gets a type only with the flag set. LoadBearing is true for main walls and false for the others.